Once the app store has been started, asking it for products it was not started with gives back nothing usable for those products. A catalogue that loads later, such as the piggy bank's or an offer's, therefore cannot show or sell its products. Any later product request should make every requested product available, or fail with a clear store error.

Today the first RequestProducts starts the store with the ids it is given. Every later call, made once _controller exists, sends Products(productIds) straight into the promise. Ids the store was never started with are not known to _controller.products, so a catalogue loaded afterwards (the piggy bank's, an offer's) probably gets back an incomplete set. The store has to be asked for those ids first.

My plan: collect the requested ids for which _controller.products.WithID returns null and turn each into a ProductDefinition. If none are missing, the path stays as it is now. If some are missing, I call _controller.FetchAdditionalProducts. On success it dispatches Products(productIds). On failure it reports an AppStoreException carrying the reason. I do not restart the store, because that would lose the products it already holds. Every missing product is declared as Consumable, and that needs a check against the piggy bank and offer products. I use a HashSet for the definitions, which probably depends on ProductDefinition equality to drop repeated ids. The class summary should also mention the later fetch. A test should start the store with the main catalogue, then request a piggy bank product and expect it back. It should also cover the failure path.